This match test fixture builds its own "player joins the match" start by hand: a throwaway per-frame component that starts the local game server and connects to it, then a fixed number of frames run. A shared way to enter a match already exists in the test support code. The fixture should use that single path so the start stays in step with the other match tests and any fix to joining applies everywhere.

Right now `InMatch` resets `TestWorld` and creates a `JoinMatch` object kept across scene loads. On its 60th frame, that object sets the client status to `StateUndefined`, starts `LocalGameServer` and calls `Client.MatchmakingController.ConnectToGameServer` with the server's host, port and lobby id. The method then drives `Start.Program.Run(200)` and asserts that `Client.UnityNetworkController.IsConnected` and `SynhStatic.TimeSynhronisedComplete` are both true. This copies what `MatchWorld.Enter` is meant to do, and the two can drift apart: different frame counts, a different status reset, a different moment when the server is started. When a test fails, it is then unclear whether the join itself or this fixture's copy of it is at fault.

I'll keep `TestWorld.Reset()` and replace the component and the run loop with `MatchWorld.Enter()`. It still needs a look whether `Enter` resets the world itself, runs enough frames to finish the time sync, and cleans up any persistent object it creates. If it doesn't, a second reset or a leftover join object could affect other tests. Without the nested class, `Core.Matchmaking`, `GameServerStandIn` and `Shared.UnityHelpers` are probably no longer used here, so I'll drop those usings once I've checked nothing else in the file needs them. The two existing assertions stay. They are what the test should pin down: after entering, the client is connected and its clock is synced with the game server.